When file-type registration ends without throwing but still fails to register the links, the launcher says nothing, so the user thinks the file associations were restored. It should show the restore-links error message in that case too, just as it does when an exception occurs.

At present the block calls RegisterShellFileTypes with the dialog's ISX, ISM, MO and FMU choices. The last argument is false when IsAdministrator is true, which writes under HKEY_CLASSES_ROOT, and true otherwise, which writes to the per-user classes key. Any return value is thrown away. Only an exception reaches the catch, so a failure the method reports through its result goes unnoticed. RegisterShellFileTypes probably already returns a Boolean that signals success. I still need to confirm that, and that true really means success.

I mean to capture the result of both branches in one local and check it once after the if/else. When it is false I show Properties.Resources.RestoreLinksError with MessageBoxTitle, an OK button and the error icon. That keeps the code in one place instead of repeating the check in each branch. The exception path stays as it is. A test should cover the false return in both the admin and the per-user branch, and it should confirm that no message appears on success.